The file analysis routine in the PTT encoding helpers leaks COM objects. The transcoder it creates for analysing a file is never released, only the progress object and the manager are. Any exception thrown while creating the transcoder, adding the source file, starting it, polling progress or reading results skips the cleanup entirely. In long-running sessions that analyse many files, this probably leaves native transcoder instances and their resources alive. Every COM object the analysis acquires should be released on every exit path: normal completion, failure, abort and exceptions.

Today DoAnalysis creates an NMTranscoderManagerClass and asks it for a FileAnalysis transcoder. It adds the source file through TranscodeHelper.AddSourceFile, starts the transcoder and grabs its progress object. Then it polls every 250 ms until the job finishes, fails or the State is set to aborted. At the very end it calls Marshal.ReleaseComObject on progress and on transcoderManager. The transcoder itself is never released. Those two release calls are plain statements after the loop, so any exception along the way bypasses them. Exceptions could come from CreateTranscoder, AddSourceFile, StartTranscoder, GetProgress, GetJobState or GetAnalysisResults.

The fix is a try/finally that owns all cleanup. The manager is created before the try, because without it there is nothing to do. The transcoder and progress references are declared as null up front, then assigned inside the try, so the finally block can tell what was actually obtained. In the finally I release progress if it is non-null, then transcoder if non-null, then the manager. I release in reverse order of acquisition. The progress object comes from the transcoder, and the transcoder from the manager, so tearing down dependents first is the natural order. I prefer this to sprinkling release calls at each break or before each throw, since the loop has several exits and a finally covers them all uniformly. Wrapping each object in its own nested using-style block would also work. But these are raw COM interfaces, not IDisposable, and a single finally with null checks keeps the structure flat.

Edge cases: if CreateTranscoder throws, only the manager gets released. If StartTranscoder or AddSourceFile throws, the transcoder gets released but progress is still null and is skipped. The abort path calls CancelTranscoder and breaks out of the loop, which now falls into the finally too. The exception itself still propagates, and I am not changing how callers see failures or what State ends up as on an exception. Whether a thrown exception should also set State to failed is a separate question, and the callers probably need a look before deciding that. The loop body and the polling interval stay exactly as they are, just re-indented.

Nothing outside this method needs to change. GetAnalysisResults receives the transcoder while it is still alive, since the release only happens after the loop exits. I should still check that GetAnalysisResults does not keep a reference to the transcoder, or to objects taken from it, beyond the call. If it does, releasing the RCW here would break it later.

A test should pin down that on the finished, failed and aborted paths, and when an exception is thrown mid-analysis, the transcoder, progress and manager references are each released exactly once. It should also check that null references are never passed to ReleaseComObject. With a real COM server this is hard to observe directly, so a wrapper or a fake transcoder manager would be the practical way to assert it.